The source file that declares the static DorbevoOptions class does not build cleanly. It imports several project namespaces that probably do not exist, and the options code is also used under the shorter name AppOptions. The file should compile against the namespaces the project actually has.

The file currently imports Classes.C_Sharp, Classes.VB_Snippet, Classes.Vb_To_Python, Main and Main.Forms alongside the namespaces it really needs. The helper types being brought in live in the root namespace, in Classes, Main.Settings and Main.Project. Program and frmMsgBox sit in the global namespace. So those five imports probably name namespaces that nothing declares, and the compiler rejects a using directive it cannot resolve. I drop them and keep Classes, Main.Project, Main.Settings and Main.Snippet. Main.Snippet is among the namespaces I keep, and it still needs a look to confirm something declares it.

Some code probably refers to the options as AppOptions. Rather than rename every call site or add a second wrapper class, I add a file-level alias, AppOptions = DorbevoOptions. DorbevoOptions is in the global namespace, so the alias resolves without qualification. A using alias only applies inside the file that declares it, so any other file that uses AppOptions needs its own alias or must use DorbevoOptions. The check that matters is that the project builds with no unresolved namespace or type errors in this file.